The parser for the orbital elements returned by the ephemeris service fails badly on short or malformed responses. If a response has no " H=" line, or the element block stops before the $$EOE marker, the code throws unhelpful errors from deep string and reader calls instead of reporting what is missing. The "Unexpected EOF while reading elements." checks that exist cannot fire. A truncated or unexpected response should produce a clear error that says what was missing, so that callers and users can tell a bad download from a bug.

The parser finds H and G by searching responseElements for " H=" and then for the next newline. When " H=" is missing, IndexOf returns -1. That -1 goes straight into the next IndexOf, which throws before Substring is reached, so the failure shows up as an argument exception with no link to the real cause. I'll check idx right after the search and throw "No H and G found." when it is negative. That names the actual problem.

The element loop has a subtler bug. Every read is written as aLine.ReadLine().Trim() and then compared with null. At end of input ReadLine returns null, so Trim throws a NullReferenceException before the comparison runs. This means the while condition and every "Unexpected EOF while reading elements." branch are dead code. Using the null-conditional form ReadLine()?.Trim() makes a null line stay null, so the existing checks finally work. I'd rather do this than drop Trim or add a separate null test at each of the five reads. It is a minimal edit and keeps the trimmed comparison against "$$"+"EOE". The read after MA is indented oddly, but it is the same pattern and needs the same fix.

For edge cases, input that runs out cleanly with no $$EOE marker should now leave the while loop with no exception, instead of crashing. A record cut off partway should hit the specific EOF message, though it is probably wrapped by the surrounding try. I'll check how that outer catch rewraps the message. Tests should cover three cases: a response without " H=" raises "No H and G found.", a record cut after the epoch line reports the unexpected EOF, and a well-formed response still parses as before.